The battle control code is full of explicit numeric casts that the compiler would apply anyway: (float) on integers and fields feeding float arithmetic, (double) on float arguments to Math.Sin, Math.Cos, Math.Atan2 and Math.Pow, and (int) on colour bytes. They make the camera, field-mesh, hit, fame and aiming formulas harder to read and to check against their comments. Please remove the casts that do nothing, keeping every result exactly the same. Battles, camera motion, field colours, fame gains and hit chances must not change at all.

The code now wraps almost every mixed-type expression in explicit casts. Fame is written as (float)Character.data[...].fame, heights as (float)...getHeight() / 100f, and cell coordinates as ((float)j + 0.5f) * fieldScale. Float differences are cast to double before Math.Atan2, Math.Sqrt(Math.Pow(...)), Math.Sin and Math.Cos, and the Color channels R, G and B are cast to int before being stored in int locals. None of these casts makes a conversion happen that C# would not already do. Each one adds a layer of parentheses around formulas whose comments, like the fame example of 80 × 50 / 100 × 0.1 = 4 or the motion speed of getSpeed() 50 giving 0.5 per frame, should be easy to read side by side with the code.

My rule is to drop a cast only where the implicit conversion gives the same value by the same path. A float passed to a double parameter widens exactly, so Math.Sin(angle) equals Math.Sin((double)angle). The float subtraction inside Math.Pow(pos.X - ...pos.X, 2.0) is still done in float and then widened, just as the cast version did. A byte assigned to an int is a lossless widening. Where an int meets a float literal or float variable, as in getHeight() / 100f, j + 0.5f or color.R * brightness, binary numeric promotion converts the int to float before the operation, which is what the explicit cast did. The casts that really narrow stay: (float) around Math results, (int) around float products passed to App.rand.Next or stored into r, g and b, and (float) on App.rand.NextDouble().

Some spots need a closer look because evaluation order decides whether the promotion happens early enough. In 60f / fps * character.getSpeed() / 100f the left operand is already float by the time getSpeed() comes in, so the product is float. The same holds for aimHeight * ...getHeight() / 172f and for (100f - character.fame) * defender.fame / 100f. The clash height is one case where the order changes. It used to add two floats, and now it adds Character.data[id].getHeight() and defender.getHeight() first and only then divides by 2f. If getHeight() returns an int, as it probably does, the sum is an exact integer that converts to the same float as the float sum, because heights in centimetres are nowhere near overflow or the range where float loses integer precision. The same reasoning covers -i * fieldScale and -fieldSize.Height * fieldScale, where the int negation happens before widening. That is harmless for non-negative loop indices and sizes.

For fame, enemyFame keeps its float declaration, so the removed cast changes nothing whether fame is float or a narrower numeric type. The character.fame += ... line already mixes character.fame with 100f without a cast, which suggests fame is a float. I should still confirm the declared type of fame and the return types of getHeight() and getSpeed(). If any of them were double, removing a cast could turn an expression into double and break assignment to a float, and the build would catch that.

The Vector3 constructors that take lastPoint.X, nextPoint.Y or point.X depend on those being ints with implicit conversion to float. If they are Point fields that holds, and the build will confirm it. No other file needs to change, because nothing observable moves.

For verification, the build is the first check. Beyond that, a test could compare the old and new forms of a few formulas with bit-exact equality. Good cases are the fame gain for player fame 20 and enemy fame 50, the world position for cell 32, the Atan2 facing angle, the distance used to pick the nearest enemy, and the outdoor colour ranges drawn from a seeded App.rand. These pin down that the cleanup only affects readability.